When a rate is added or edited from the barcode print search list, the EANCODE prompt in FrmMsgBox is pre-filled from the selected row. If the row has an EAN code, the prompt shows it; if not, it shows "|" followed by the item's SubCode. These lookups spell the columns differently from the names the search query returns, EanCode and SubCode. They should use those exact names, so the prompt reliably opens with the right value for the picked row.

The search list is filled from a query whose columns are SubProName, SubCode, ProCode, EanCode, MRP and SalRate, taken from SubProduct left-joined to the active RateMaster rows. There are two places, probably the A and E key paths, that set FrmMsgBox.TxtInput.Text before showing the EANCODE prompt. Each looks up the current row through DataSearch.Item with the upper-case strings "EANCODE" and "SUBCODE". That works only if the grid matches column names without regard to case. I would rather not depend on that. It also reads differently from every other reference to these columns, including the tests that find rows by Cells("EanCode").

The fix is to write the names exactly as the query produces them, in both places. The rest of the expression stays the same: the Trim of the cell value, the blank check, the "|" plus Val(SubCode) fallback, and the fall-through to the EAN code. I am not reaching for column indexes instead. The column order follows the SELECT list, and indexes would break quietly if that list changed. MsgMessage stays "EANCODE" because it is prompt text, not a column name.

The edge case to keep is a row with no active rate. The left join then gives a null EanCode, the cell concatenates to "", and the fallback to "|" & SubCode must still apply. A test should open the search list, pick a row, and press A and then E. It should confirm the rate written back carries the entered EAN code. It also needs a case where the row's EanCode is blank, to check that the pre-filled text starts with "|" and the SubCode.